If loading receptions or sending to NSIPS fails partway, for example through a database error, the screen stays stuck in its busy state. The running flag never clears, so the user cannot retry or do anything else without restarting. Send can also be attempted before any data set has been loaded, and it then fails on missing data. I want the busy state to always end when a load or send finishes, whether it succeeds or fails. Sending should only be possible once a load has produced the data it depends on.

Right now Load受付List and SendNsips each set IsRunning to true at the start and set it back to false as their last statement. Everything in between can throw. DBLoader.Load talks to the database. The ModelSetForEdit construction and the projection into Nsips受付ViewModel instances run over loaded data. AttachCodes and SendBatch go through the INsipsManager service, and RPPSTMHISTTableAdapter.Update writes back to the database. If any of these throws, control skips the final assignment and IsRunning stays true. The busy indicator and anything else tied to IsRunning stay stuck, and the user is locked out until the window is reopened.

The simplest fix that keeps the current structure is to wrap each method body in try/finally and move the IsRunning = false into the finally. Setting IsRunning = true stays before the try, so the flag is only cleared after it has been raised. I am deliberately not adding a catch here. How errors get reported, whether through the calling command, a messenger, or a global handler, probably belongs to whoever invokes these methods. Swallowing exceptions would hide real failures from that path. The finally only guarantees that the running state is restored.

The progress reset and the success status text stay inside the try. If I moved them to the finally, a failed run would still show "受付を読み込みました" or "出力が完了しました。", which is wrong. On failure the status keeps whatever it last said, "読み込み中...", "コード割り当て中" or "データ出力中", and I'm accepting that for now. ProgressValue and ProgressMax may also be left mid-run after a failure. That is also acceptable, since the next run resets them.

The second problem is that SendNsips reads receptDataSet.RPPSTMHIST, and receptDataSet is only assigned inside Load受付List. The existing comment already says Send needs a prior Load. The can-send check currently returns false when 受付List is null, but that is not quite the same condition. Load assigns receptDataSet before doing anything else, so if it throws later, the old 受付List is left alongside a new receptDataSet. In the other direction, receptDataSet could still be null before the first load. I'll add an explicit null check on receptDataSet to the guard, so the command is disabled until a data set exists. Whether the command's CanExecute gets re-evaluated when these fields change still needs a look. If it only re-queries on certain property changes, the guard may lag until something else triggers a refresh.

There is one edge case worth noting. A failed load that throws after the data set is created but before 受付List is reassigned leaves a stale 受付List that points into the previous data set, while receptDataSet refers to the new, partially filled one. Sending in that state would save the wrong table. I'm not restructuring that here, but it suggests a later improvement: build into locals and assign both fields only on success.

For tests, I'd check that IsRunning is false after Load受付List throws from the loader, and likewise after SendNsips throws from AttachCodes, SendBatch or the adapter update. The exception should still propagate. I'd also check that the send guard returns false when receptDataSet is null even with a non-null 受付List, and that a successful run still ends with the completion status and the progress reset to 0 of 100.